The top bar's "free bonus" button has no effect when tapped. Players should be able to claim their free pack from it. If the free pack is already used, it should give the extra pack. If both are used, it should tell them when the next pack will be ready. The button is the visible way to reach the free packs, so right now players can't claim them from the top bar.

Today the top bar sets the team name, the manager name and the date, but nothing hooks up the FreePack button. I'll wire it through SetButton with the "free-bonus" text to a ModalController method. That method refreshes the pack state from freePackDate, unless the state is Offline. If a reward video is available, it plays the first-pack video when a pack is available. It plays the extra-pack video while the player waits, as long as the RewardVideoFreePackDate pack is due. In every other case it falls back to ShowFreeBonusModal. So the flow with no video is the same as the existing bonus pop-up's, and I don't duplicate its open, tell-the-wait or ask-again logic. To decide whether a pack is due, I'll add a four-hour constant and a server-clock check on Game, based on epochStart plus serverTimeDifference.

The test should reset both server dates and reload the initial data, then confirm PackAvailable. After that it taps three times. The first tap should set FreePackDate and match the client's copy. The second should set RewardVideoFreePackDate. The third should show a toast saying "ready in 4 hours". The pack pop-ups hold requests back for a few seconds, so each tap needs enough frames to run. Afterwards the test must close the modals and reset both dates.